The test sandbox can only start VelriFen's executable directly, so nothing can exercise the setup window (/l) or the upgrade window (/m, /a) end to end. Tests need to launch VelriFen so that its dialogs get clicked through and its exit code comes back. That is the only way to check those windows' installs, scheduled tasks and reports.

Right now the sandbox's Run builds a ProcessStartInfo for "mono" with the quoted Exe path, followed by the arguments joined with spaces, and returns the exit code. A separate driver executable will host VelriFen's Main and click buttons from a timer. So the sandbox needs a second entry point that starts that driver, which probably sits in the test output directory (AppDomain.CurrentDomain.BaseDirectory), and passes the click steps, then "--", then VelriFen's own arguments. I'll move the process launching into a private Start(exe, args) that takes the executable as a parameter. Run and the new window runner both go through it, so the redirection and sandbox environment setup are kept in one place instead of being copied.

Click steps carry button texts with spaces, such as "Restart now", and colon-separated forms like call:Handler:3010. Joining them with bare spaces would split them, so each argument has to be wrapped in quotes. Run's arguments get the same quoting, which should do no harm to switches like /l. A test should confirm that the clicks land and that the exit code and report come back for the setup path.